When a player leaves one world and loads another in the same game session, the Dead Raiser stops summoning the custom NPC. The staff's projectile is a shared prefab that outlives the scene, so in the second world it still holds the clone from the first world instead of Skeleton_Friendly. The mod then warns that the staff "no longer references Skeleton_Friendly" and leaves the spawn alone. Switching to a world where the server disables the mod has a similar problem: the staff keeps spawning the first world's clone instead of the vanilla friendly skeleton. Every world load should leave the staff spawning the right thing.

Right now the registration walks a clone of the spawn ability's `m_spawnPrefab` array. It replaces only entries whose name equals `SourceSummonPrefabName`. If nothing matched, it logs that the Dead Raiser no longer references Skeleton_Friendly and returns. That change is made on the shared projectile prefab, and the comment says as much. So after the first world the array holds our clone, named `SummonNpcPlugin.SummonPrefabName`. In the next world no entry matches, and we bail out with the warning. In the disabled branch we only log, set `_registeredScene` and stop. Any clone a previous world put there keeps being spawned, even though the mod is supposed to leave vanilla behavior unchanged.

The fix is to treat our own clone name as a valid target alongside Skeleton_Friendly. In the enabled path the new summon then replaces a stale clone just as it replaces the original. Before swapping in the new array, I destroy any old clone that is still referenced, is not null, is not the fresh `summonPrefab`, and has our clone name. That way old clones don't pile up under the container. Matching by name rather than by object reference keeps this in line with the existing matching, and it also covers duplicate entries in the array.

In the disabled path I look up the staff's `SpawnAbility` through a null-tolerant chain. If both it and the scene's friendly skeleton exist, I map any entry with our clone name back to that skeleton. Null entries are left alone.

A test should run two worlds with one cast each. It should assert that the "no longer references" warning never appears and that "Dead Raiser now spawns" is logged twice. The test harness probably needs a `--worlds` option for this, and that still needs checking.